The player state agents call QueueAnimationController.Control without a blend-in time and refer to a "don't play animation" sentinel on that controller. Neither is supported yet, so the gameplay code does not build. Queuing a clip should not require a blend value, and the sentinel should be reachable by name.

Today QueueAnimationController.Control takes five required arguments: player, clip index, loop, percent delta and blend-in time. It writes them into the player's mAnimationControllerState.mDelay, because the shared singleton holds no data of its own. Some callers pass only the first four, and some refer to QueueAnimationController.DontPlayAnimation. I could add a four-argument overload, but a default of 0.0f on _blendInTime is less code. It also matches the defaults I am giving PlayClip's _blendTime in the graphics animation class, so a queued clip and a direct PlayClip call with no blend behave the same. A zero blend means an immediate switch, which is probably what those callers expect.

For the sentinel I add a public float constant of -1.0f on the controller. It sits outside any sensible percent or blend value. Which argument callers pass it in is a guess, so the code that consumes mDelay still needs a look to confirm it treats that value as "don't play" rather than, say, as a negative start position. A test should check two things. First, calling Control with four arguments stores a blend-in of 0.0f. Second, the sentinel equals -1.0f.